In the reusable scroll view helper, adding cells to a list that already holds some puts the new cells back at the first slot, so they overlap existing cells. Reset also breaks once the last data index reaches or passes the number of pooled cells, because it looks cells up by data index. Cells should be laid out after the existing ones, and Reset should work for any scroll position.

Right now the cell-creation loop positions each instantiated object at GetDirectionValue() * m_cellInterval * i. The loop index i restarts at zero on every call, so a second batch of cells lands on top of the first. The cell's name is already taken from m_cellObjects.Count - 1 after the Add. Using m_cellObjects.Count before the Add as the slot index keeps the position consistent with that name and places each new cell directly after the ones already in the list. Offsetting i by some stored start value would also work, but the list count is already the source of truth.

Reset loops i from m_lastIndex down to m_lastIndex - m_cellObjects.Count + 1 and indexes m_cellObjects[i]. That only works while m_lastIndex is below the cell count. Once the view has scrolled further, the lookup goes out of range. I map each data index to a pooled cell with i - m_lastIndex + Count - 1. This puts m_lastIndex on the last cell and the lowest index on cell 0. Position, SendCellIndexChangedEvent and the name then use that cell. Tests should cover adding cells twice and checking for distinct positions, and calling Reset with m_lastIndex well beyond the count.